The Parse overrides on our NativeFeatureTool subclasses give their tuple elements inconsistent names: Value, Failure, ParseError, Refusal, Invalid, lower-case spec, and others. The fix_component and float_component tools use Value. Every override should use the same Spec/Error naming so the tools read uniformly.

Both component tools, fix_component and float_component, override Parse as returning (ComponentFixSpec? Value, IOperationResult? Error). Across the other tools the second element is variously Failure, failure, ParseFailure, parseError, ParseError, error, preflightFailure, Refusal, Invalid, or InputParseError, and the first element is sometimes lower-case spec. C# tuple element names do affect override compatibility, not only the types. It also makes the overrides look different when they mean the same thing. I'm settling on Spec and Error everywhere. Here that means renaming only Value to Spec.

The names are only metadata on the return type, so callers that deconstruct positionally or read .Item1 behave the same. The comments and bodies in both component tools stay as they are. Any code that reads the result by element name, probably in the base class or in tests, still needs a look. The other tool files get the same rename. A build is the main check. A test can confirm that both tools still parse and that float_component still carries fix: false.